The btp_IsAssignable entry points in the SVG data-type wrappers have no exception handling. When resolving the handle throws, the error escapes to the native caller and is never reported. They should handle and report failures the way the neighbouring btp_ methods already do.

btp_IsAssignable passes the handle to GenericMarshaler.ToNotNullInstance and tests the result against T_. It returns 1 on a match and 0 otherwise. Nothing catches an exception, for example one from resolving a bad or null handle. That exception crosses the boundary back to the native side unreported. The entry point just above it already uses a pattern: PyInterruptContextException maps to -1 silently, and any other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment on this method only records that gap.

I'm wrapping the body in that same try with the two catches rather than inventing a different error code. That keeps -1 meaning "failed" across all btp_ methods, and callers probably already treat it that way. The interrupt catch has to come before the general one, or the compiler would reject it as unreachable behind the Exception handler. The comment about the missing try block becomes false, so it goes. The same fix is needed in the sibling wrappers (SVGMaskElement, SVGMarkerElement, SVGMPathElement, DOMTokenList, HTMLBodyElement and others). A test should pass an invalid handle and expect -1 with the exception reported. A valid handle should still give 1 for a matching type and 0 for a non-matching one.